The report server API helper misbehaves in several ways. Looking up a report item by server path fails when the path contains characters such as spaces, ampersands or other reserved characters. Fetching the cache expiry setting for an item targets a malformed endpoint and passes the request arguments in the wrong order. When the server returns an error whose body is not the expected JSON, the helper crashes instead of reporting the failure. HTTP clients created for a single request are also never released. These paths should all work reliably and report errors cleanly.

In the item lookup, serverPath is appended to queryParams as-is for ItemType.Report. A path holding "&", "#", spaces or similar characters breaks the query string or gets truncated, so the server receives the wrong path. Running it through HttpUtility.UrlEncode fixes that. The other query parameters are built the same way and probably deserve a look too. In GetCahcheSetting, the route string is "v1.0/ cache-expiry-time/{itemId}", with a stray space. RequestTypes.Get also sits in the query-parameter slot and RequestTypes.Post in the method slot. Comparing with the other InvokeServerApiRequest call, the fourth argument is queryParams. So I pass null there, use Get as the method, and remove the space. I'm keeping the misspelled method name, since callers depend on it.

Inside the request code, a client is created per call, except when the shared httpClient is reused. That per-call client is never disposed. I'll add a finally block that disposes client only when it differs from httpClient. Disposing the shared one would break later requests, and an unconditional using block would do exactly that.

In the error branch, the response body is deserialized into ApiResponse, and apiResponse.Message is read straight away. An HTML error page from a proxy, or any other non-JSON body, throws JsonException. An empty body returns null and then throws NullReferenceException. Both cases escape as exceptions instead of a failed ApiHelperResponse. I'll set IsSuccess and StatusCode first. Then I'll attempt the deserialization, catching JsonException, and override Message and InternalStatusCode only when a result comes back. Otherwise the raw body stays as the message, which is still useful to callers.

Tests should cover these cases:
- a server path containing "&" reaches the server intact
- the cache-expiry call sends a GET to the correct route
- a non-JSON or empty error body yields IsSuccess false with the HTTP status code and the raw text
- the shared client survives repeated calls